On devices whose locale uses a decimal comma, the app misreads the decimal numbers in its data and localization files: values like "4.5" can fail to parse or come out wrong. Drink volumes, glass sizes and permille limits must read the same everywhere. The test base also needs a way to run a test under a chosen culture so this stays covered.

Today every float.Parse on values from XML or localized items (drinks, alcohol volume, glass size, the graph's MaxAllowedPermilleLevel, localized Size) follows the current culture. The data is written with a dot, so a comma-decimal locale breaks it. The fix is to parse those values with the invariant culture, not to rewrite the data files per locale. The graph's time formatting has a related rounding bug, where a value just under a whole hour can show 60 minutes. I'll round to whole minutes first, and I'll have the last-time hour come from lastUnit times minutesInUnit.

The tests need to switch culture, so AppTest gets a helper, UseCulture. An empty name keeps the machine's culture, which lets parameterized cases include a baseline. AppTest saves CultureInfo.CurrentCulture when it is built and puts it back in Dispose, so a changed culture can't leak into other tests. Tests should load the drinks data under a comma-decimal culture such as "de-DE" and assert the parsed values equal those under the machine's culture.